In the Home views, the method that builds one match row is named LoadDataTemplate. Nested row-loader classes now use that same name for something else, so it reads wrong. The bare Layout reference may also stop resolving cleanly. The method needs a name that says what it returns, and the code must keep compiling.

Today the method builds one match row. It is an outer StackLayout with a tap recognizer whose CommandParameter is bound to MatchID, plus an inner horizontal StackLayout with padding 10 by 5, the GrayColor background and a height of 50. Its doc comment already says each call returns new views. The name LoadDataTemplate hides that. The pages in this area are gaining nested row-loader classes, each with its own LoadDataTemplate, most of which hand off to a DataTemplate's CreateContent. A page-level method with the same name would easily be mistaken for one of those loaders. I will give it a name that says it creates a match item view.

Any caller in this page that passes the old name, probably as a DataTemplate factory, has to switch to the new name. The Padding call uses Layout.PaddingProperty, and a bare Layout is probably ambiguous here, perhaps because another Layout type or namespace is in scope. I will fully qualify it as Xamarin.Forms.Layout rather than add a using alias. A test should check that the page builds, that match rows still get the 10,5 padding and gray 50-high header, and that a tap still passes MatchID.